Contact lens orders for the EDR supplier can't be built as full batch documents today. The EDR classes carry only the ship-to type, quantity and UPC. Staff need patient-ship orders to reach EDR with the patient's address, the requested ship method and a line id on each order line, in a root batch document EDR accepts.

The edrBatch family currently models only part of the document. It has a batch with its orders, and a package with a shipTo that knows only shipToType ("P" for patient). Each order line holds just qty and upc. There is no root element wrapping batches. So a request built for EDR cannot say where a patient shipment goes or how to ship it, and its lines cannot be traced back to the purchase order. The other suppliers (WIS, DIV, ABB) are getting address and ship-method fields in parallel. The new request builder probably needs the same for EDR.

I follow the existing plain-field, XmlSerializer style and add a root class with an edrBatch element array. The address fields go on shipTo, so nothing new is nested and office shipments can leave them null. A test should serialize a patient order and check the element names (edrBatch, addressLine1, stateCode, postalCode, poLineId). It should also check that omitted strings drop out of the output.